The camera smoothing misbehaves. The one-argument SetCameraRotation overload blends with the position blend mode instead of the rotation one. Position and FOV easing also depend on frame rate: at high frame rates the camera snaps almost instantly, and at low rates it lags. Smoothing should take about the configured smoothTime seconds at any frame rate, and rotation should honour its own blend setting.

The convenience overload SetCameraRotation(Quaternion) forwards positionBlend, which is a copy-paste slip. It should forward rotationBlend so rotation uses its own blend mode. In the update step, Vector3.SmoothDamp gets smoothTime * timeDelta as its smooth time. That argument means "roughly how long to reach the target, in seconds", so scaling it by the frame delta makes the easing window shrink as frames get shorter. At 0.02 s it becomes tiny and the camera nearly snaps, and the result drifts with frame rate. The same mistake applies to the FOV channel packed into m_lerpSource.x with m_lerpWorkspace as its velocity. The fix is to pass smoothTime unchanged and give timeDelta as SmoothDamp's explicit deltaTime, with Mathf.Infinity as the max speed so nothing is clamped.

Passing the delta explicitly matters because timeDelta may not be Time.deltaTime, for example when the game is paused. The existing early return for timeDelta <= 0.0001f stays. Its comment should say it guards against a near-zero delta time, not a near-zero smooth time. The rotation step, smoothAngle * timeDelta, scales a rate in degrees per second by the frame delta, so it is already correct. Tests should check that position and FOV converge in similar wall-clock time across different fixed deltas. They should also check that the one-argument rotation call follows rotationBlend.